The device grid code finds the selection checkbox column by position 0 and the IP column by the lowercase name "ip". Any change to column order or naming can silently break which devices count as selected or how the list is sorted. Both lookups should follow the columns' declared names.

The grid builds its columns by name: "Device_Name", "Properties", "Cams_I_Relay_O" and, probably earlier in the same setup, a "Selection" checkbox column and an "IP" column. Other code ignores those names. The width setting and the loop that collects selected devices use Columns[0] and Cells[0], which assumes the checkbox column is always added first. If a column is inserted ahead of it, the code sets the width on the wrong column and casts a non-checkbox value to bool. The sorting code reads row.Cells["ip"], while the column is probably declared as "IP". The lookup may resolve regardless of case, but the key should match the declaration exactly so it reads correctly and can be found by search.

I will replace each positional index with "Selection" and spell the IP key as "IP". I am not adding constants for the names, to keep this small. I still need to check that the Selection column really carries that name where it is created. A test should build the grid, tick a few rows and confirm that exactly those devices come back. It should also confirm that sorting by IP matches every device in deviceDetails.